In GetNewRSVPID1, the local variable that holds the new RSVP reference from the getNewRSVPID stored procedure is named paymentStaus. The name is misspelled and describes payment status, not an RSVP ID. It should be renamed to match what it holds, so the method reads clearly and nobody mistakes it for payment logic.

GetNewRSVPID1 opens a MySqlConnection and runs the getNewRSVPID stored procedure. It reads the p_ReferenceNo output parameter into a string and returns it. That string is called paymentStaus, which is misspelled and wrong in meaning, since the value is an RSVP reference number. The name was probably copied from a payment-status method. I want to rename it to rsvpId in its declaration, its assignment from cmd.Parameters["p_ReferenceNo"], and the return. I'll leave the method's own name, the parameter name and the procedure call alone, so callers and the database contract don't change.

This fits the wider tidy-up in the Logic namespace, such as renaming the OleDbCmd locals to cmd and dropping unused Encryption instances. I'm keeping the change to the local variable and not restructuring anything. The behaviour stays the same, so no new test is needed. The only check is that the method still compiles and still returns the p_ReferenceNo value as a string.